In the document-transformation code of the Operativi module, several local variables have placeholder names that say nothing about what they hold. The fulfilment-detail counter passed by ref is called idx2. The two queries that find the destination rows produced from a source row's parent and from the source row itself are called dynamic1 and dynamic2. This makes the linking and numbering logic hard to follow and easy to misread. These locals should have names that describe their meaning. Behaviour must stay exactly the same: the change is for readability and maintenance only.

In this file the same pattern appears three times. A group of source movement details is merged into one destination detail, a counter is set to 1, and AggiornaDettagliEvasione is called for each source detail with that counter passed by ref. So the counter numbers the fulfilment details consecutively under one destination movement detail, across all merged source rows. The local is called idx2, which hides that purpose. The sales-side counterpart already calls this counter nrDettaglioEvasione and comments on the consecutive numbering. Using the same name here keeps the two modules consistent, and anyone who knows one can read the other.

Further down, the method that relinks RigaCollegata builds two LINQ queries over the destination's document rows joined with DettaglioEvasione. The first matches on rigaSorgente.RigaCollegata, so it finds the destination row that came from the source row's parent. The second matches on rigaSorgente.IdRiga, so it finds the destination row that came from the source row itself. The existing comments already say this, but the names dynamic1 and dynamic2 make the final assignment opaque. That assignment sets the RigaCollegata of the row found via the second query to the Idriga of the first result. I want names that show parent versus source. idRigheDestPadre and idRigheDestSorgente read naturally in Italian, like the rest of the code, and make the assignment clearly read "link the destination row of the source to the destination row of the parent". I keep them plural because they are sequences queried with Count() and First(), not single values.

I considered more than renaming, for example replacing Count() > 0 with Any(), or folding the two queries into one. I am leaving that for now. The goal is a pure rename that can be reviewed at a glance, with no possible change in how the queries are evaluated. The odd casing difference between Idriga on the first query's projection and IdRiga on the second is part of the anonymous projections. I am not touching it, because changing it would mean editing the select clauses.

The edge cases are only about scope. Each idx2 is declared inside its own block, so the three renamed declarations do not clash with each other. I still need to check that no enclosing scope in these methods already declares nrDettaglioEvasione. Every use of each renamed local has to be updated, including the ref argument and both First() accesses, or the code will not compile. The compiler catches any miss, so the risk is low. The same cleanup is going on in neighbouring files, such as the sales loop variable, the authorization DataTables and the StringBuilders in the simulation code. This file is one part of a broader naming pass.

Since nothing behavioural changes, no new test is strictly needed. If coverage exists, it should confirm two things. Fulfilment details under a merged destination detail are still numbered 1..n consecutively across the merged source rows. And after transformation, a child row's RigaCollegata points to the destination row produced from its parent only when that parent was carried into the same destination document; otherwise it stays unchanged.